When copying a file, the target name (the original name, or with "_N" before the extension) is built in more than one place. The copy and the clash check must always use the same name. It should be worked out once, with the retry behaviour unchanged.

Today FileCopy splits on FileIndex inside the try. One branch copies to fileName. The other copies to fileName with "_" plus FileIndex inserted four characters from the end. Both branches then reset FileIndex to 0. The catch rebuilds the same name with the same ternary, so it can call File.Exists on the target that failed. That is two copies of one rule. If someone edits the suffix format in one place and not the other, the clash check looks at a different file than the copy used. A real name clash could then be treated as some other failure, or the other way round.

I'll compute target once, before the try, and use it for both CopyTo and the existence check. The retry logic and the FileIndex resets stay as they are. One edge case: a fileName shorter than four characters makes Insert throw. That now happens before the try instead of inside it. The catch would have rethrown while rebuilding the name anyway, so the caller probably sees much the same error. A test should cover a copy with no clash, where FileIndex ends at 0, and a clash that gets a "_N" suffix.